On the item selection screen, opening the quantity screen for a stock number that arrives directly, such as a scanned code or a newly created item, can bring up the wrong item. Coming back to the list also does not reliably bring it up to date, and the list lets several rows be selected at once. The quantity screen should always show the item that was asked for, the list should refresh whenever the user returns to it, and only one row should be selectable.

Today `immediateQuantityForm(stockNumber)` creates or reuses the quantity form but never sets `m_ListIndex` from the stock number it is given. Whatever index was last selected in the list therefore probably decides which item the quantity form shows. I will look the number up with `SearchStockNumComplete` on the current inventory's `StockItems` and store the result in `m_ListIndex` before anything else happens. I still need to check what that search returns when nothing matches. The scan path probably reports "not found" before this point, but I should confirm that.

The form's refresh handler is wired to `GotFocus`. On a form whose child controls take the focus, that event fires unreliably, so returning from the quantity form may not refresh the list. I will wire the same handler to `Activated` and keep its name, and make the same change on the cart form. `lvwStockItems` uses `OneClick` activation but still allows multi-select, so several rows can end up selected. I will turn `MultiSelect` off so the selection stays unambiguous. Tests should cover two cases: a scanned number or a newly created item opens a quantity form whose `lblStockNum` matches that number, and counting then returning to the list stores the right quantities.